Quotes come out wrong in three ways. First, the spacer (cámara) cost is multiplied by the billed area, when it should be charged once per unit. Second, truncating totals to cents sometimes loses a cent: a 0.29 quote shows 0.28. Third, looking up a product code for a line that has no code yet returns an arbitrary product, and lowercase codes never match uppercase descriptions.

I want line totals to charge each unit's spacer exactly once and cent truncation to be exact. I also want code lookup to be case-insensitive and to return empty when there is nothing to look up.

Today `PrecioDVH` in `DetalleCotizacion` adds both pane prices, which are per square metre, to `CostoCamara`, which is the spacer cost of a whole unit. `Total` then multiplies that sum by `AreaTotalFACT`. So the spacer is scaled by the billed area instead of by the number of units. I will keep `Total` as `PrecioDVH × AreaTotalFACT` and spread the spacer over the billed area of one unit, so `PrecioDVH` becomes the pane prices plus `CostoCamara / AreaUnitariaFACT`. Multiplying by the total billed area then charges the spacer once per unit. I could add a separate term inside `Total` instead. I prefer this approach because `PrecioDVH` stays a true price per billed square metre.

In the test, the large line now expects `PrecioDVH` to equal the pane prices plus three times the spacer price divided by 0.5. Its `Total` should be the pane prices times 1.5 plus the spacer cost times 3. The small line's `Total` should be the pane prices times 0.8 plus the spacer cost times 2. These expected values pin down the per-unit rule directly, with no room for an area-weighted spacer to slip through.

The cent truncation fails in ordinary floating point. Here 0.29 × 100 is slightly less than 29, so `Math.Truncate` drops it to 28 and the quote loses a cent. I will truncate through `decimal` so values that are exact in cents stay exact, and the test helper `Cortar` does the same so the expectations match production. To pin this down I add a quote with a 1000 × 1000 unit, one pane at 0.29, the other at 0 and a quantity of 1. `Neto` should equal exactly 0.29, and `TotalCotizacion` should come out as 0.29 plus 0.06, within nine decimals. That small amount is the case the double version gets wrong.

Before the fix, `obtenerCodigo` checks whether each product's `Descripcion` contains `CodigoNoPersistente.ToLower()`. It lowercases only the code, so an uppercase description like "DVH F…INC/CAM 9/F6GR templado" can never match. An empty code matches every description, so the last product the cursor visits wins. I will lowercase both sides and skip matching entirely when the code is empty. The comment about cursor order and the last match winning still holds. So does the warning that a null `Descripcion` throws. I am leaving that alone here rather than widening the change.

The lookup test keeps its existing checks: an empty result before any product exists, and "P" + e1 after two products are saved. It then clears `VidrioDosFK` on the line, which empties the code, and expects an empty string back. It also opens a fresh unit of work and reads back the "P" + e1 product's `Descripcion` unchanged. That proves lowercasing for the comparison never alters stored data. To make this work, `e1` has to be declared before the first `using`.

Other parts of the project move along with this. The grid test now sets `Cantidad` and expects `CodigoProducto` to be null before the panes are chosen, which follows from the empty-code rule. Anything else that relies on the old `PrecioDVH` meaning, such as reports or exports, probably needs a look.